The Excel descriptor modal only shows each column's name (with underscores turned into spaces) and its data type. Users can't see or change the alias a column will go by. The descriptor now carries an alias per column, filled from the column name by default. Users need to review that alias and edit it in the modal so the columns get meaningful names when the spreadsheet data is used downstream.

ModalExcelDescriptor builds its table by hand in a render tree. The header has MudTh cells for "Name" and "Data Type", and each row has a MudTd showing column.Name with underscores replaced by spaces, then a data type cell. The descriptor generation now sets column Alias to the column name. The xlsx processing probably reuses an existing descriptor for the file upload instead of regenerating it, so an alias edited here should survive reprocessing. The modal needs an Alias column between Name and Data Type: a MudTh header, plus a MudTd with DataLabel "Alias" that holds a MudTextField<string> bound two-way through Value and a ValueChanged callback that writes back to column.Alias.

The code is hand-built render-tree code, so every new frame needs a sequence number no other frame in the method uses. I'll pick numbers above the ones already in place, 84 through 92, rather than renumber everything. The ValueChanged callback should be created with this as receiver so the component re-renders after an edit. Whether the edited alias actually gets saved depends on the modal's existing save path, which I still need to check. A test should render the modal, confirm the Alias header and a field showing the default alias, type a new value, and check that column.Alias updates.